Test fixture teardown leaves the whisper and debug windows alive when the main form is disposed. Over a long run they pile up and can keep handles or timers active after the test ends. The fixture also carries unused helpers and a misleading comment on StopServer. Teardown should release every window the bot creates, and the fixture should expose only what tests use.

The test harness wraps the bot's main form, m_form, and reaches into it by reflection through Get, Field and Invoke. At teardown it disposes m_form and pumps Application.DoEvents, but the bot also holds two other forms, fetched as "whisperform" and "debugform". Nothing in the fixture disposes them, so each test probably leaks two top-level windows. I'll cast each to Form and dispose it right before m_form. That way the cleanup stays in the fixture, without relying on the app's own close path, which may only hide them. One thing to keep in mind: if either field is still null when teardown runs, the cast will pass but Dispose will throw. A test should assert that both forms report IsDisposed after teardown.

While I'm here, I'll drop the Form property, the Call helper and the client's Clear method, which look unused. Before deleting them I still need to search the tests to confirm nothing calls them. I'll also fix the StopServer summary, which wrongly says it restarts the server. It only stops it, and StartServer brings it back on the same port.